A work plane wrapped by the managed layer has no way to reach its planar profile. Callers can reach related objects from loops, shells, wires and attributes, but not this one. Add a WorkPlane method that returns the associated PlanarProfile as a managed object, raising the usual error on failure.

Today the WorkPlane class exposes what it already wraps, but nothing that returns its planar profile. A similar navigation method is being added to many sibling wrappers at once: Loop2D gets InqPlanarProfile, and Shell, Wire, Loop and Attribute get their own accessors. So WorkPlane should get the same kind of method. It will follow the existing single-object pattern. It calls Module1.CAPI_InqWorkPlanePlanarProfile with getPartner() and an out IntPtr. On any result other than CAPI_SUCCESS it reports through Module1.aeq with "Error in WorkPlane.InqPlanarProfile". It calls GC.KeepAlive(this) so the wrapper stays alive past the native call. Then it turns the pointer into a managed object through UniqueBase.createObject with an as-cast to PlanarProfile.

The native entry point probably still needs to be declared on Module1, so that needs a look. One edge case: if the native side returns a null or non-profile object, the as-cast simply yields null rather than throwing. A test should pin down that a work plane's profile comes back as a PlanarProfile, and that an error result goes through aeq with that message.